When an invoice-voiding run hits an error partway through, the screen is left stuck showing "CONSULTANDO..." and stays busy, and the user is never told what went wrong. The error should be shown and the screen should always come back usable. Also, when a cancellation cannot go ahead, the invoice's status is recorded as "Aguarde..." (105). It should record the status SEFAZ actually returned.

The voiding routine does its work inside a Task.Run lambda. Only at the very end does it call NaTela to clear Ocupado, hide the loading overlay and call Pesquisar. Any exception thrown earlier, whether from the SEFAZ query, the database writes or the per-row grid updates, ends the task silently, so that final call never runs. I'll put the whole body in a try. The catch shows erro.Message through NaTela in a MessageBox titled "Erro ao inutilizar", because the dialog must be shown on the UI thread. The reset moves into a finally, so it runs on success and on failure. Catching inside each loop iteration would let the run carry on, but the loop body is long and a single outer guard is what actually fixes the stuck screen. A test should throw from inside the run and check that the overlay is hidden, Ocupado is false and a message is shown.

In the cancellation path, the else branch writes the hard-coded Status=105 to NfeRelatorios even though we already have resp from the status check made before cancelling. I'll write resp.CStat instead, so the row reflects the real SEFAZ state. I still need to check whether CStat can ever be empty at that point, because an empty value would produce invalid SQL. A test should confirm that a non-cancellable invoice keeps the cStat that was returned.